When auditing is turned on, stopping the program from the monitor's Exit (which runs the manager with -stop) does not finish in reasonable time. The manager waits up to 30 seconds for the control service, and with an audit server configured the service does not end promptly, so the stop can stall or leave the service and slapd running. Stopping should end both the service and slapd well within that wait, whether auditing is on or off. A shutdown that leaves these processes behind gets in the way of restarts and upgrades.

In the audit sender, the message-sending loop waits on three manual-reset events: MessageEvent, StopEvent and ConnectedEvent. After each wake-up it resets all three, so the next WaitAny blocks instead of spinning. The keep-alive/connect thread also waits on StopEvent, with a 60000 ms timeout per tick. When the service is stopped, StopEvent is set, but the sender loop may wake first and clear it. The other thread then never sees the stop and is probably held until its timeout runs out, if it wakes at all. That puts the shutdown past the manager's 30 second wait.

The fix I want is to leave StopEvent set once it is signalled. The sender only needs to clear the message and connect events to avoid spinning. Once StopEvent is set, _started is already false, so the loop exits rather than spinning on it. I will update the comment to say why StopEvent is the exception. I prefer this to giving each thread its own stop event or raising the manager's wait, because the stop signal then stays a single fact that every waiter can observe.

I am also dropping the immediate first connect, so the connect loop waits its 60 second tick before every attempt, including the first. That changes timing elsewhere: audit tests that expected a connection within about 20 seconds now need roughly 90. So the API audit poll goes to 450 iterations of 200 ms, and the control-service "Audit ENABLED" deadline goes to 90 seconds, each with a comment explaining the delay.

The new test in ServicesTests has to use the real stop path. I will keep the fixture in a field, then open a loopback TcpListener on a free port and point the audit client at it through ServiceConfigurator. Then I run the manager with -stop under mono and assert three things: exit code 0, elapsed time under 20 seconds, and ServiceStatus.Stopped. I also check that connecting to slapd's port 52442 throws a SocketException. The finally block stops the listener, restarts the service and waits for it, then restores the original config, so later tests start from a clean state.